The sample app's new-target editor panel throws away its old editor every time a new one is shown, but it never disposes it. The window handles and resources behind those editors pile up while a user keeps switching targets. Editors that are replaced should be released properly.

Right now the method builds a new editor from TargetControlFactory.CreateTargetControl for _newTarget. It then calls _PanelNewTarget.Controls.Clear() and adds the new control, and _targetUC points at it. Clear only detaches the children from the panel. It does not dispose them, so each replaced editor keeps its handle and any child controls alive until the finalizer runs, if it ever does. The current-target panel in the other control has the same pattern and gets the same treatment.

I take a snapshot of the panel's controls into a list before clearing. I dispose them only after Clear, so I am not changing the collection while I walk it. Disposing inside a loop over Controls would also detach items as it goes and skip some. Disposing after Clear also keeps the panel from seeing its children torn down while they are still parented. If the panel is empty, the list is empty and nothing happens. A test should swap editors twice and check that the earlier control's IsDisposed is true and that the panel holds only the new editor.